The clean-input tracker hard-codes a 0.007-second grace window for ghost fret presses in two places: where it works out when the next pending press falls due, and where it expires pending presses. The clean-play meter has its own idea of that grace period, and the two can drift apart. I want the tracker to follow the meter's single ghost-grace value, so that ghost detection and reported due times always agree with the meter.

Right now CleanInputTracker uses the literal 0.007 in the getter that computes the earliest due time over the five pending lanes. It adds 0.007 to each pendingSince value, then nudges the result with BitIncrement and BitDecrement until it is the smallest double whose difference from pendingSince is at least 0.007. The expiry loop uses the same literal through the negated comparison !(songTime - pendingSince[i] < 0.007), which also expires NaN-free boundary cases exactly at the threshold. The two must use the same value. Otherwise the due time the getter reports may not be the instant at which expiry actually fires, and a caller that advances to that time would see nothing expire, or would expire a press early. I am replacing both literals with CleanPlayMeter.GhostGraceSeconds, which makes the meter the one owner of the value, rather than adding a second constant inside the tracker. This probably needs a check that the meter exposes it as an accessible constant or static.

I am keeping the bit-stepping logic and the inclusive comparison as they are. Only the threshold's source changes. A test should pin down that advancing to exactly the reported due time expires the lane and counts a ghost, while the previous representable double does not. It should do this for awkward pendingSince values where plain addition rounds badly.